Equipment ids and skill ids both come from the current time, formatted yyMMddHHmmssfff, and each is bumped above the last id of its own kind so that two made in the same millisecond still differ. The two counters do not know about each other, though. An item and a skill created within the same millisecond can therefore get the very same id. Anything that looks things up by id then cannot tell them apart. Equipment and skills should draw from one shared sequence, so that every id handed out is distinct across both kinds.

Today the equipment table has a private static lastEquipmentId and a private NewEquipmentId. That method parses the current time as yyMMddHHmmssfff with the invariant culture and raises the result to lastEquipmentId + 1 when it is not greater. All four equipment-building paths call it. SkillTable repeats the same logic inline, with its own _lastSkillId. The guard only works within one table, so an equipment id and a skill id taken in the same millisecond come out equal. That is the collision I need to remove.

I could make the two counters aware of each other, or give skills an offset. The simplest fix is a single generator that both tables share. I will rename the field to lastId and the method to NewId, since it is no longer only about equipment. I will make NewId internal so SkillTable can call EquipmentTable.NewId(). Then I will delete _lastSkillId and the inline block in SkillTable. The equipment call sites only need the new name, and their id comment stays accurate. The timestamp format and the "raise above the last one" rule stay exactly as they are, so existing ids keep their shape.

Edge cases. A burst of creations can push ids ahead of the clock. Later calls still take lastId + 1 until real time catches up, which is fine. The static field is not guarded against concurrent callers. This is probably all main-thread work, but I should check that before relying on it. I should also check whether anything else reads _lastSkillId or NewEquipmentId, because removing them would break those callers.

A test should create an equipment item and then a skill in quick succession and assert that the two ids differ. It should also check that repeated NewId calls are strictly increasing and remain 15-digit values.